In LevelSelect, several locals and a parameter have vague names, so the code is harder to read than it needs to be. In updateData, the array of level states is called levels. Next to it sits stars, the star counts, and both are indexed per button. SetStars takes its star count as a parameter named simply i, which reads like a loop index. I want these renamed so that each name says what the value holds. Behaviour must not change. The point is to make the level-select code easier to follow and maintain.

In updateData, four map-pack arrays are read from GameStateManager and copied into each entry of selectLevelButtons. The names times and names already say what they hold. stars and levels do not. levels holds LevelState values that are compared against LevelState.Locked, not level objects. stars holds per-level star counts, which is easy to confuse with star GameObjects, and SetStars handles exactly those. So I'll rename them starCounts and levelStates. SetStars(GameObject starParent, int i) uses i only in its switch over the count. Renaming it starCount makes that switch read correctly and matches the doc comment's talk of "a count of 1 to 3".

I'm renaming rather than adding comments or pulling out a small struct for per-level data. A struct would change how GameStateManager hands these arrays over, which is far more than a naming problem calls for. The same naming pass is probably worth applying elsewhere in the project too: the spline local in LevelInit, its vehicle index parameter, and similar spots. None of these renames crosses a method boundary. SetStars callers pass the argument by position, so a parameter rename doesn't affect them, though a quick search for any named-argument use is still worth doing.

Semantics stay identical. The loop still indexes every array by i up to selectLevelButtons.Length, so the existing requirement that each array be at least that long still holds. The locked check and the switch cases don't change either. There's no new behaviour to test. A compile, plus a check that level buttons still show the right stars, lock state, times and names, is enough.